The load tester no longer compiles against the current shared client-server API and the 2013-10-08 data model. Bring it back in line so it builds and its registry still wires the logging and FEST update services to the proxies, keeping load runs usable.

The registry maps each WCF service interface to its proxy by its short name: IWcfLoggingService to WcfLoggingServiceProxy and IWcfFestUpdateService to WcfFestUpdateServiceProxy. With the shared assemblies updated, those two short names probably resolve to more than one type through this file's usings. The compiler then reports an ambiguity, or binds to the wrong interface. I qualify both with FM.Common.ClientServerApi, the namespace the proxies implement. I prefer that to dropping or reordering usings, because the other registrations still need those namespaces, and an alias adds indirection for only two lines.

Elsewhere in the load tester the operations move to the V2013_10_08 Forskrivning and M30 namespaces. They also take the new CreateNewVibItem and SearchWithNoCaveCheck signatures and call GetKortdosesForMedicationId in place of the three type-specific Kortdoses methods. A check should resolve both interfaces from the container and confirm the right proxy comes back.